A new game unlocks torch:2, but the shared data has no item with that id and no recipe that makes it. In the bag's crafting list it shows up as a "Missing item" and cannot be crafted. Every recipe a new game knows should make an item that exists in the data, so torch:2 should appear as a proper, craftable torch, the same as torch:0.

SetupItemRecipes builds the plainest recipes for the items that GameState.SetupNewGameState unlocks, keyed by the crafted item's id. Its summary says outright that an unlock whose item the data lacks, torch:2, gets no recipe. torch:0 has one: one wood stick, no station. So torch:2 is unlocked by a new game but has neither an item nor a recipe. That is probably why the bag's list falls back to "Missing item" for it.

I could drop torch:2 from the unlocks instead. But the starting state asks for it, so I'd rather supply the data. That takes two things. First, SetupEquipmentItems gets a second "Torch" light source under torch:2, next to torch:0. Second, here, a recipe for torch:2 that mirrors torch:0's: one wood stick, no station. The summary then says a wood stick makes each torch, and the sentence about torch:2 lacking an item goes.

Both torches share the name "Torch". Whether their ids differ only by variant needs a look, but the data treats them alike. A test should run SetupNewGameState and check two things: that torch:2 is among the known recipes, and that ItemDataBase.GetItemDataOrNull finds data for every recipe's CraftedItemId. That guards against any other unlock missing its item.